The result of the provider version check should be a single shared set of outcomes (skipped, compatible, mismatch) that all providers can use. The external load runner must keep working with it: abort ingestion only on a mismatch when the check is enabled, and proceed otherwise.

When `_externalLoadConfiguration.General.CheckProviderVersion` is on, the runner compares `ProviderVersionCheck.Evaluate(input.ProviderKey, result.ProviderVersion)` against `ProviderVersionCompatibility.MajorMismatch`. It aborts and logs an error only on that value. The compatibility enum now sits in the `Torlatro.Ingestion.Core.Provider.Providers.Common` namespace and has three values: `SKIPPED`, `COMPATIBLE` and `MISMATCH`. `MajorMismatch` no longer exists, so this comparison has to target `MISMATCH`. The behaviour stays the same: one "abort" outcome, and every other result proceeds. I'll change only the enum member in the condition. The error log, the gating on the configuration flag, and the "Only a major mismatch aborts" comment are untouched, although the comment's wording is now slightly dated.

Other things still need a look. This file may need a using directive for the new namespace. `Evaluate` should probably return the shared enum. Any other callers that name the old member need the same update.

Tests should cover three cases. With the flag on, a mismatched provider version aborts ingestion and logs the error. With the flag on, `SKIPPED` and `COMPATIBLE` results let ingestion continue. With the flag off, a mismatched version never aborts.